Fishing lines don't behave the way the game presents them. An S class line, the lottery prize, holds no more tension than a normal one, and upgrading a line only raises its level number without making it any stronger. Making an owned copy of a line also silently resets it to full length, so a worn or coin-repaired line comes back new. Lines should gain tension from S class and from each upgrade. A copy should keep its wear. A line rebuilt from the catalogue on load should end up exactly as strong as it was when saved.

Right now LineData treats class and upgrades as bookkeeping only. The SClass setter stores the flag, Upgrade increments upgradeLevel, and SetUpgradeLevel overwrites the level. None of them touches tension. NewCopyData copies the catalogue values but sets curLength and curMaxLength to length, so the owned copy's wear is lost. A save probably stores only the id, class, level and wear, and rebuilds the line from the catalogue. So tension has to be derived from those values, not stored.

I'll put the effect in the setters themselves. SClass raises tension by 20% only when it goes from off to on, so setting it twice doesn't compound. Upgrade adds 5%. Both round to a tenth. SetUpgradeLevel calls Upgrade in a loop until the level is reached, rather than computing the tension in one step. That way a rebuilt line goes through the same per-step rounding as one upgraded in play. It also makes a lower target level do nothing. Because of the rounding, the order of S class and upgrades may matter, so the load path should still be checked to make sure it sets SClass before SetUpgradeLevel, the same order as in play.

Since NewCopyData will now copy the current wear, catalogue instances need their own starting point. An Awake sets curLength and curMaxLength to length, so a fresh line starts new. RodData gets the same treatment, with power and duration in place of tension and length. A save/restart test should pin a line's upgrade level, S class, tension and partial wear all coming back unchanged.